Some Firebase events should be sent once per period. To track that, the last send time is stored in PlayerPrefs as a string and read back on the next call. Both the write and the read use the device's current culture. If the user changes language or region, the saved timestamp may fail to parse, or parse wrongly. The stored time should read back correctly whatever the device culture.

At present the send path turns the DateTime into a string with a plain ToString(). That string goes out as the "time" parameter. SendOncePerPeriod later reads the value stored under the hashed event name with DateTime.Parse, again with no culture given. The existing comment admits the two only stay consistent while the culture stays the same. Once the culture changes, day/month order, separators or AM/PM markers can differ. Parse may then throw or give a wrong date. That breaks the CalcDormantPeriod comparison against the period. I want both sides fixed to CultureInfo.InvariantCulture, and the comment updated to match.

I could use a round-trip format such as "o" or store ticks. But values already saved by this build's ToString() would then stop parsing. Using the invariant culture on both ends keeps the format simple and readable. Devices that last saved under an invariant-compatible culture still read their old value.

I still need to check where PlayerPrefs is written, to confirm it stores this same string. A test should save under one culture, switch CurrentCulture to something like de-DE, and assert the period logic still works.